When a configuration has its own filter enabled, and no module uses that filter, the configuration text report leaves it out of the Filters section. The Filters section should list every filter the configuration references, including the configuration's own, so the report describes the whole setup.

In the report data builder, GetFilters runs over _filters.Values once all the module builders have run, and GetConfigurationDetails runs after that. GetConfigurationDetails is the step that adds the configuration's own filter to _filters. As the existing comment says, GetFilters has already captured the values by that point, so a filter that only the configuration references never reaches the Filters section. The fix is to call GetConfigurationDetails before GetFilters. It still has to come after the module builders, since those fill _filters too. Moving the call keeps the ordering explicit and avoids adding the configuration's filter a second time in another place. I also need to replace the comment that explains the old ordering. I'm assuming that GetConfigurationDetails does not rely on anything GetFilters or GetPortabilityRulesets produces. That is probably true, but I should check it.

The test builds a Configuration with EnableFilter set to true and with Filter and FilterId pointing to a filter that no module uses. It runs the ITextReport through ReportFactory and asserts that the output contains "Name: h6 own filter". A filter's name appearing in the text report is the sign that it is listed. The test file needs usings for ILicenseInfo and the settings types.